In the 1-Click-Printing dialog, when the printer combobox is left on its placeholder entry, the format list still asks for paper sizes under that placeholder name. That entry names no real printer, so the format list should hold only the "no format" placeholder until a real printer is chosen.

Right now, whenever the format list is refilled, it adds NoFormat at index 0. It then always builds a PrintDocument, sets its PrinterName to whatever PrinterCombobox.SelectedItem holds, and adds every PaperSizes entry. When the printer combobox sits at index 0, that is the placeholder, and it names no printer. Asking it for paper sizes is meaningless. Depending on the print system, it probably either fails or quietly returns some other printer's sizes. Both are wrong for a list that should be empty.

I'll wrap the PrintDocument lookup in a check that SelectedIndex is greater than 0. That covers the placeholder and also -1. NoFormat is still added first, and FormatCombobox.SelectedIndex = 0 still runs afterwards, so the paper code is still cleared on every printer change. A test should pin down that with the printer placeholder selected, the format combobox holds only NoFormat, and that picking the cups-pdf printer still lists its sizes.